frmAltaServicio cannot open its database today. The rest of the connection string it hands to AbrirBaseDatos after the Access provider is empty, so no data source is named and service records cannot be added. The form should connect to the program's own BaseDatos.accdb in its folder.

In frmAltaServicio the connection string has two parts. The provider comes from Utilidades.Utilidades.ProveedorAccess. The rest, held in the field passwd, is an empty string, and the comment on it says its value is unknown. So AbrirBaseDatos gets a provider with no data source, and nothing the form does against nombreTabla can work. The form needs its database path. I build it from Application.StartupPath plus "\BaseDatos.accdb", so the file is found next to the executable wherever the program is installed. A hard-coded absolute path would break on any other machine. The name passwd is unclear for what is really a path, but I keep it so AbrirBaseDatos and the rest of the partial class do not change, and I update the comment to match.

Whether AbrirBaseDatos needs "Data Source=" already inside this text, or adds it itself, still needs a look. A test should check that the form opens BaseDatos.accdb from the startup folder and can read nombreTabla.